The scene tests in this file pin down more than their names claim, and that makes them brittle. Begin resets static flags such as Main.iOS that the shared build path probably already handles. A few tests also assert side details: the character controller being re-enabled after getting off the board, a "(A)Sitdown" HUD prompt before sitting, and an NPC's goalPos matching the player's position. The Main2 instance is found with a scene-wide object search. I want each test to check only the behaviour it is named for, with minimal setup, so that unrelated changes stop breaking them.

Begin sets the language flags and also forces Main.iOS to false before building. The sibling test files are dropping the same kind of resets in their own Build helpers (isTopMenu, iOS, BloodOk, vr, isGameOver). That suggests the shared Scene.Build path already leaves those statics in a known state, or that no test here depends on them. I still need to confirm that before I drop Main.iOS from Begin. Two tests look up Main2 through Object.FindObjectsOfType<Main2>()[0]. That searches the whole scene and takes whatever comes first. The player already holds a reference in p.main2, so I will use that instead. It is shorter and ties the test to the Main2 the character actually talks to.

Several assertions check things the test is not about. The board test is about dismounting, so checking isSki and the parent transform is enough. Checking that p.controller is enabled again is a detail of how the controller is restored. In the seat-taking test, the "(A)Sitdown" HUD check only confirms the prompt text. The real claim is that pressing A takes the seat, frees the count and clears sittingSeat, and those asserts stay. In the call-over test, the point is that the NPC moves to state 21 and says "Coming!". Requiring goalPos to equal the player's exact position ties the test to how the destination is stored. I am removing these assertions only because they are incidental. If any of them guards real behaviour, it should move into a test that is named for it.

After trimming, each test should still fail when its headline behaviour breaks. That means isSki cleared on dismount, the seat taken and counters updated, the NPC reaching state 21 with its line, and chairs marked as owned while someone sits on them through libChairsOwn, CouncilChairsOwn and SeaChairsOwn.